The actor and power-up test classes each carry their own copies of the same helpers: stopping the generator after a run starts, placing a point ahead of the runner, fetching a free pooled actor, and reading screen text. RunTests also has its own metres reader. These copies can drift apart, and the duplication makes new tests harder to write. The tests should share one definition of each helper and keep behaving as they do now.

ActorTests defines Quiet, which calls RunTests.Run and then waits 8, turns off ElementsGenerator.generationEnabled and waits 3. It also defines Ahead, Pooled<T> and Text. PowerTests has a near-identical Quiet built on its own Run(prefs), plus the same Ahead, Pooled and Text and a regex-based Metres. RunTests has another Metres. The Runner static class already drives Player, so it is the natural home. I'll make Quiet an extension on Player so each test class keeps its own way of starting a run, whether RunTests.Run(platform, saved) or Run(prefs), and only chains .Quiet(). Ahead, Pooled, Text and Metres become public statics there, and each test file pulls them in through "using static Runner".

Importing Runner statically brings in its Ahead. RunTests already has its own int Ahead(string) for reading a road block's offset, and two methods with the same name would be confusing, so I'll rename that one to Distance. PowerTests has a Runner(string) helper that shares the class's name, and I should check that it still resolves. Metres can be rebuilt on Text by trimming the trailing 'm'. That is slightly looser than the old \d+ pattern, but it reads the same values. The existing tests are the check here: the three suites should pass unchanged.